The ASCOM.PyxisUniversal installer starts regasm to register and unregister the driver, but it never waits for regasm to finish. Install can report success while registration is still running or has failed. Uninstall just sleeps a fixed time before the installed files are removed, so regasm may still be working when the files go. Install and uninstall should each finish only after registration is really done, and a regasm failure should make the operation fail.

Right now Install calls Process.Start for the 32-bit regasm and, on a 64-bit OS, the 64-bit one too. It ignores the returned Process, so both can still be running when Install returns, and an exit code is never checked. Uninstall does the same with the unregister arguments and then calls Thread.Sleep(4000), hoping regasm is done before base.Uninstall deletes the files. That is a guess. On a slow machine the files can vanish mid-unregistration, and on a fast one the wait is wasted time.

I'll put the start-and-wait logic in one private helper and call it from every place that now calls Process.Start. The helper starts the tool, waits on WaitForExit, throws InstallException on a non-zero ExitCode so the installer framework fails the step, and disposes the Process. I'm not keeping the sleep with a longer timeout, because that only moves the race. Waiting is deterministic, so the Thread.Sleep calls and the System.Threading import go away. Running the tools one after another also stops the 32-bit and 64-bit registrations from overlapping.

On the edge cases: if unregistration fails, Uninstall now throws before base.Uninstall and the files stay in place. That seems preferable to leaving registry entries that point at deleted files, but it changes how uninstall behaves. The error message joins the tool path and arguments with no space between them, and it's probably worth checking what the install and uninstall strings start with. To test, I'd confirm that Install returns only after regasm exits, that a bad target makes install fail, and that uninstall deletes files only after unregistration.